In the table bill path, the local holding the table service charge is called `ntotalAmt`, which reads like a bill total rather than a service charge. That invites misuse when someone edits the printing code. Rename it so it says what it holds, with no change in behaviour.

This branch sets the sale's CreateTime from the current table's OpenTime, and the cast throws if OpenTime is null. It then asks TableService.GetTableServiceAmt for the charge using the table ID, the sale and the table, and assigns the result to sale.ServiceAmt. The comment already says the value is the service amount recomputed from the table. The local is named `ntotalAmt`, though, which suggests a total. Anyone reading ServiceAmt = ntotalAmt could reasonably wonder whether a total is being pushed into the service field. I'll rename it to `serviceAmt` to match both the method it comes from and the property it feeds.

This is a pure rename within one branch, so the (decimal?) cast and the call stay as they are. The matching cleanup in the return-handling code, renaming `flag` to `refundSign`, goes with it. No new test is needed beyond confirming the build compiles and that a printed table bill still shows the same service charge.